A player who signs in with Google Play Games should keep the same game account after the device identity is lost, for example after a reinstall. Right now that probably isn't guaranteed: a fresh start without the old device id may not find the player's account.

Startup login probably relies mainly on the player's custom device id. Google sign-in may happen, but the resulting account is apparently not reliably tied to the Google id. So when CustomId is gone, the next start can't find the existing account. I want the first start after a successful Google sign-in to link the new account to the Google id. Later starts should log in by Google when it is available, and fall back to the custom id otherwise. I prefer this to persisting the custom id harder, because only the Google identity survives a reinstall.

The test should sign in as "google-7", then start the game. It should check that Me.GoogleId is "google-7" and that GPGSPlayfabSocial.Instance.SocialId matches. Next it clears CustomId, restarts the engine and starts again. It should assert the same player comes back and that GameController.Instance.Characters still has two entries, so the restart does not duplicate characters.